Every default accessor on the value classes reports a type mismatch by squeezing the value's DataType into a plain int before passing it on. That cast sits in each getter on TDBXValue and each setter on TDBXWritableValue. The data type loses its typed form at the exact point where the error is reported, and every call site has to repeat the conversion. The mismatch report should receive the value's data type as it is, through one consistent signature for readers and writers, so these calls stay correct if the data type's representation changes.

Today each default getter on TDBXValue has the same shape. GetAnsiString-style accessors, GetDate, GetBoolean, GetTime, GetWideString, GetInt16, GetInt32, GetInt64, GetDouble, GetBytes, GetTimeStamp and GetBcd each set up a placeholder result. Each then calls TDBXValueTypeEx.InvalidTypeAccess with (int)ValueType.DataType and a literal code for the type that accessor expects (1, 2, 4, 10, 26, 5, 6, 18, 7, 9, 24, 8), and returns the placeholder only if that call does not throw. GetBcd also resets its result to NullBcd after the report. The setters on TDBXWritableValue mirror this, using the same literal codes and the same cast.

The problem is the cast. The routine that reports the mismatch is meant to describe what the value actually holds, yet every caller strips that information down to an int first. The conversion is copied into every getter and setter in both classes. If the type of DataType or the reporting routine's parameter ever moves, every one of those casts has to be found and checked by hand. The int cast would also hide a mismatch that the compiler could otherwise catch.

I plan to make the reporting routine accept DataType in its own type and drop the cast at every call site. Another option would be a small helper on TDBXValue that wraps the cast. That still leaves the cast in the code, just in one place, and the report still would not carry the real type. Passing ValueType.DataType straight through is the simpler fix, and the change at each call site is small.

The second argument stays a literal int code, and I am leaving it alone. It names the type the accessor expected, and changing how those codes are expressed is a separate job. The ordering inside each accessor stays as it is: placeholder first, report second, return last. GetTimeStamp still starts from SqlTimSt.NullSQLTimeStamp(), and GetBcd still falls back to NullBcd. What I need to check is that the routine's new parameter type matches DataType exactly, so no implicit conversion quietly brings back the int path.

Every caller of TDBXValueTypeEx.InvalidTypeAccess has to move together. That covers the getters here, the setters in TDBXWritableValue (including SetTimeStamp, SetBcd, SetAnsiString, SetBoolean, SetDate, SetTime, SetWideString, SetInt16, SetInt32 and SetInt64), and the routine's own declaration. There are probably other callers too, for example further setters or subclasses that report mismatches the same way. I need to search for every use so none still passes an int. Inside the routine, any place that formats or compares the data type needs a look, because it may have relied on receiving an int.

A test should call a default getter on a value whose type does not match, for example GetInt32 on a value holding a string. It should confirm that the mismatch is reported with the value's real data type and the expected code 6. It should also check the same thing for a writable value's SetInt32. A second case should pin the fallback behaviour if the report does not throw: GetTimeStamp returns NullSQLTimeStamp and GetBcd returns NullBcd.